Two layout problems in the main window. On Mono, the form's horizontal scroll bar is drawn inside the client area and covers the bottom-docked status strip, so pattern details shown on hover are hidden. Also, when a new file tree is loaded, the previous tree stays visible on top of it. The status strip should stay readable and only the current tree should show.

The form turns on HScroll and VScroll and docks a StatusStrip. Mono places the horizontal scroll bar inside the client rectangle, so it overlaps the strip at the bottom. Reserving bottom Padding equal to SystemInformation.HorizontalScrollBarHeight lifts all docked content above the bar. I prefer this to repositioning the strip by hand, because docking still lays it out. On a runtime that draws the bar outside the client area, this probably just leaves a thin empty band. When a tree is set, the code reuses fileTreeContainer and adds the new tree to its Controls, but earlier trees stay there and visible. Hiding the existing children before adding the new one fixes which tree is seen. Removing them instead is an option, but other code may still hold references, so hiding is less disruptive.

Tests should check two things. StatusStrip.Bottom must be at or above ClientSize.Height minus the scroll bar height. GetChildAtPoint with GetChildAtPointSkip.Invisible on the tree's parent must return the new tree.